In the article form, the current cost per unit field shows its value as currency with two decimals. This is awkward to read and edit, and it is inconsistent with how users want the figure shown. The field should show the plain bound value without forcing the currency format.

Right now textEditCosteActual is data-bound through bindingSourceModel to CosteActualPorUnidad. Its DisplayFormat is set to FormatType.Numeric with the format string "c2". That means whenever the editor is not focused, the number appears with the culture's currency symbol and two decimals. The unformatted value only comes back while the user is editing. The fix is to stop forcing that format, so the editor falls back to its default display of the bound value. I could swap "c2" for another format string, such as a plain number mask, but the request is simply not to force currency. Dropping both DisplayFormat settings is the smallest change.

Nothing else about the control changes: the binding, location, size, style controller and tab index all stay as they are. It is worth checking whether other editors on this form, or on related article forms, still use "c2" for cost fields, since that would leave the screens inconsistent. A check should confirm that the field shows the raw value when not focused and that binding the value back to the model still works.